Double-clicking the network component does not connect it to the parameter components already on the canvas, so users have to wire them by hand. A double-click should find the components whose outputs are named "Free walk parameter", "Desti Setting Walk parameter" and "Field Observe Desti Setting walk". It should connect those outputs to the network's agent-type, program and environment inputs that have no source yet.

The attributes class already has a nested WireSourceRewirer. It has fields for three target/component pairs plus the document and the attributes, and a Rewire callback. The double-click override ends by returning base.RespondToMouseDoubleClick. Nothing collects the candidate components or starts the rewirer, which is probably the routine the double-click path expects to call. I'll add a private method for this. It pings the owner's document and returns quietly if there is none. It gathers every other GH_Component, skipping the owner by reference so it never wires to itself. Then it filters them by exact output name. The rewirer gets inputs 1, 2 and 3 and their matching component lists.

I hand the work to document.ScheduleSolution(5, rewirer.Rewire) instead of editing sources inside the mouse handler. That way the graph changes between solutions and not during event handling. Whether inputs that already have a source are left alone depends on Rewire, which still needs a look. Empty match lists should be harmless. A test should build a document with a component exposing "Free walk parameter", double-click the network component, and run the scheduled solution. It should then check that input 1 gets that source and that an already-connected input keeps its own source.